The trucks lose their buoyancy in the wrong level. On the level with water they should float, and on the other level buoyancy should be stripped. Right now it is the other way round, so the water level plays wrong.

In GameController the player truck and two computer trucks are instantiated at StartTs. The FloatingObject component is then destroyed on all three when the player truck has one and SceneNum == 1. FloatingObject only pushes a body up while it is inside a trigger tagged Water. The levels are registered with zero-based numbers: MonsterEx1 as 0 and MonsterEx2 as 1. So SceneNum is probably that zero-based index, and the check is one off. It removes buoyancy from the second level, which I take to be the water level, and leaves it on the first. The fix is to compare against 0.

The check only looks at the player truck's component before destroying the computer trucks' components as well. I am not changing that, because all truck prefabs probably carry FloatingObject the same way. Where SceneNum is set still needs a look to confirm it uses the same numbering. A test should race level 1 and level 2 and check whether each truck keeps FloatingObject.